Background sync on Android is unreliable. Whether it runs when the app is sent to the background, and when the periodic "Sync" work fires, depends on a static fetch flag on the main activity being set at the right time. When the flag is off, the sync is quietly skipped. The wanted behaviour is simple: when the user leaves the app, a background sync and the task manager service should always start. The periodic work should also always sync, so data is not left stale.

Right now `CloudSyncManager.Sync(isBackground)` returns early without updating `LastSync` when `isBackground` is true and `IDeviceService.IsPerformBackgroundFetch()` reports false. The existing test shows how fragile this is. It has to set `MainActivity.IsPerformBackgroundFetch` by hand, call `App.OnSleep` through reflection, and check that nothing happens while the flag is off. So whether we sync depends on global mutable state lining up with the Forms sleep callback. The periodic work item goes through the same gate. I'd rather tie the background sync to the Android activity actually stopping, since that event alone means the app is in the background. Then the foreground guard in `Sync` can go, and with it `Sync`'s dependency on `DependencyService` and `IDeviceService`. The Android lifecycle side and, probably, the sleep message path need a look so the sync and the `TaskManagerService` start are triggered from the stop, and not also from somewhere else.

The sleep test in this file stops making sense once the flag no longer gates anything, so I'm deleting it. Its now-unused usings for `AndroidX.Work`, `TelroVel.BackgroudProcess` and `TelroVel.Droid` go with it. The coverage moves to the lifecycle tests. There, stopping the activity should start exactly one `TaskManagerService` and set `LastSync` to a new non-null value. After that, running the "Sync" work should return "Success" and move `LastSync` again.